In the settings panel code, the local variables that hold the on/off labels and the slider's up/down indicators are named `Music` and `Music1`. Those names say nothing about which element they refer to. In one place both are Text labels; in another, one is a Text and the other an Image. That makes the colour-toggling logic hard to follow, and it is easy to dim the wrong element by mistake. The names should say which element each variable refers to: the upper or lower label, or the text versus the image. Behaviour must stay exactly the same.

`InitLogic` reads two Text components, from `panel.text_upa` (commented as "on") and `panel.text_upb` (commented as "off"), into locals called `Music` and `Music1`. It then sets the AudioListener from the `MusicEvent` pref. It shows either `Handlea` or `Handleb`, making the matching label fully opaque and the other half transparent. The slider listener further down reuses the same two names for different things. There, `Music` is the Text on `panel.text_up` and `Music1` is the Image on `panel.img_down`. Each branch of the `EventSliderValue` check then swaps which one is at alpha 1 and which at 0.5. The same names mean different objects in two scopes, and one of them is not a Text at all. That is why reading which element gets dimmed is harder than it should be.

The fix is purely a local rename. In `InitLogic` I'll use `upSwitch` and `downSwitch` for the two Text labels, since they are the up/down halves of the switch. In the slider delegate I'll use `upText` and `downImg`, which keeps the component type in the name because the pair is mixed. I considered one shared naming scheme for both scopes. I decided against it because the underlying objects differ, and a shared name would bring back the same confusion in a new form. I'm not touching the panel field names like `text_upa` or `img_down`. They probably come from generated or bound UI references used elsewhere, and renaming them would reach beyond this file.

Every colour assignment must keep its exact value and target. In `InitLogic`'s first branch the up label goes to alpha 1 and the down label to 0.5, and the else branch reverses that. In the slider's `EventSliderValue == 0` branch the image goes to alpha 1 and the text to 0.5, and the other branch reverses that. I'll leave the conditions, Debug.Log calls and PlayerPrefs reads and writes as they are. That includes the assignment inside the `if` in `InitLogic` and the `GetInt("EventSliderValue", 1) == 1` else-if. They look questionable, but they are outside the scope of a rename. Both scopes are local, so nothing else references these variables and no other file needs changes.

A test is mostly a matter of confirming behaviour is unchanged. With `MusicEvent` at 0 and at 1, initialising the panel should give the same handle visibility and label alphas as before. Moving the slider with `EventSliderValue` at 0 and at 1 should leave the text and image at the same alphas as before. The code should also compile cleanly, with no leftover references to the old names.